The maintenance report's Chapters list does not follow the as-left test workflow. Chapters that the as-left workflow adds or removes during the report never show up in, or drop out of, the report's Chapters. Today Chapters only mirrors changes to the report's own inactive-chapter list, and that list is the wrong source. Chapters should stay in step with the as-left workflow's chapter list. New chapters should go before the service date chapter when it is shown, and removed ones should disappear. Otherwise the user sees a stale chapter sequence.

After setup, the constructor subscribes AsLeftChapters_CollectionChanged to _inactiveChapters.CollectionChanged. The handler's name and body say it wants to mirror the as-left workflow. On a removal it takes the chapter out of Chapters and puts the as-left workflow's inactive chapters back at the front. On an add it inserts before the service date chapter when that is present, otherwise at the end. Because it listens to _inactiveChapters, it reacts to our own bookkeeping list and not to what _asLeftTestWorkflow actually changes. So chapters added to or removed from the as-left workflow never reach Chapters.

The fix is to subscribe to _asLeftTestWorkflow.Chapters instead. That property is probably typed as a read-only or plain collection interface, so I cast it to INotifyCollectionChanged. That is reasonable if the backing type is an ObservableCollection, but I should check it, because a bad cast would throw at construction. The subscription stays after setup, and IsSuspended is still cleared afterwards, so the initial chapter setup is not copied into Chapters. I also update the summary and the add-branch comment to name the new source. The old summary says updates to both lists in the step handlers run through here. That is no longer true, so I drop the claim. Any step handler that relied on _inactiveChapters changes echoing into Chapters needs a look, and it may now have to update Chapters directly.

A test should pin down three cases. Adding a chapter to the as-left workflow inserts it just before the service date chapter when that chapter is shown, and at the end otherwise. Removing one takes it out of Chapters. Setup does not duplicate any entries.